In online battles, interactive objects such as explosive barrels that the server spawns never appear on the client. The builder can create them and register them for targeting and destruction, but nothing calls it when the server announces a spawn. Whenever the server spawns an interactive object, the client should build it at the given position, rotation, health, design and runtime id, so that players see the same world the server simulates.

Today InteractiveObjectBuilder offers CreateInteractiveObject. It spawns the explosive through the factory, wires up targeting and the destroyable manager, and registers the controller with the destroyable id mapper under the runtime id. Its Dispose is empty, and the class listens for nothing, so the server's InteractiveSpawnSync has no consumer. I plan to have the builder itself subscribe to that message through IMessageSubscriber. Other classes in this work, such as BattleUiManager and RoomPresenter, subscribe the same way, so this keeps the pattern consistent. The other option is to have whatever reads the network call the builder directly, but that would tie the network layer to the factory.

The builder has to become IInitializable so that it subscribes in Initialize, and Dispose has to unsubscribe. The Zenject binding probably needs to cover IInitializable and IDisposable (for example through BindInterfacesTo). That still needs checking, or Initialize will never run. There is an ordering question too. OnlineClient subscribes in its constructor because battle announcements may arrive before other objects initialize. I should check that no spawn can come in before this builder's Initialize runs. A test should publish an InteractiveSpawnSync and assert that one object is created with the message's position, rotation, health and design id, and that it is registered under its RuntimeId. It should also check that after Dispose no object gets built.